When several stages are newly unlocked on the stage select screen, their "new open" animations do not play one after another as intended. The chain stops after the first, or would keep returning the same stage. Each newly opened stage should animate once, in sequence.

The coroutine in AppStageSelectItemCreator loops with the condition anim != null && anim.isPlaying, but its body only acts inside an if( !anim.isPlaying ) branch. That branch can never run: the loop exits as soon as the animation stops. Its job is probably to fetch the next queued animation, so the sequence never advances. I will make the loop condition just anim != null. The body then waits while the clip plays and moves on when it stops. The loop should end only when the lookup returns null.

That exposes a second problem. The lookup plays NEW_OPEN_ANIMATION_CLIP_NAME on the entry from m_new_stage_animation_object_list and returns its animation, but it never removes the entry. With the looser loop condition, the lookup would keep finding the same key and loop forever. So I keep the Animation in a local, remove pair.Key from the dictionary, and return the local.

I still need to check that the loop body yields every frame, so waiting does not spin. A test should open several stages at once and confirm that each plays exactly once, in turn, and that the coroutine then ends.